The app creates Google Cloud Storage clients that always talk to the real Google endpoint. End-to-end tests therefore cannot exercise ECU and dataset uploads or downloads against a local storage emulator. The storage endpoint should be settable from app configuration, so tests can point at an emulator while production keeps working.

In this file, two places build a storage client with StorageClient.Create(GoogleCredential.FromFile(...)). The first uploads ECU files from a source directory. The second downloads an object into a MemoryStream after splitting a "bucket,object" string. The upload page elsewhere does the same. StorageClient.Create takes no endpoint, so every call goes to the default Google host. The new ECU/dataset tests read objects back from a local emulator, so that fails for them. I'll switch each site to a StorageClientBuilder that keeps the same key-file credential and sets BaseUri from ConfigurationManager.AppSettings["StorageBaseUri"]. When that setting is absent, BaseUri is probably null, and the builder should probably fall back to the default endpoint, so production config needs no change. That is worth confirming.

A setting read at each call site is less plumbing than a shared factory in this code. Every call site has to change together, or some paths will still reach the real service. The tests should check that an uploaded BlockDetails.json and the split BOOT/APPL segments can be read back from the emulator with the exact bytes. That requires the test config to set StorageBaseUri.